After the core library's status and trigger names changed, this installation-parameters write path no longer lines up with the library. A successful write has to keep waiting for the device to apply the parameters to hardware and then re-read the critical arguments, so the displayed values stay current.

Right now the write method compares the request status against RequestStatus.Complete and, on a match, waits 2000 ms, then calls ReadCriticalArguments with Trigger.ExecutionRequest. The core library now reports success as RequestStatus.Success, which matches what the sibling services use alongside Failure, Cancelled and NotSupported. It probably also offers Trigger.OnDemand as the trigger for a re-read that the caller asks for. CriticalArguments also looks to be a static type now rather than a namespace, so the import should become a using static of HMI.Core.Services.CriticalArguments. That way Trigger resolves without qualification.

I'm keeping the behaviour the same. Any non-success status returns at once. The re-read's result is still discarded, so callers only see the write status, and the delay workaround stays. A test should check two things. A Success write should cause a single OnDemand re-read after the delay and return Success. Failure and Cancelled should return at once with no re-read.